The AI input code hardcodes the attack input bit as 4 and the special-move charge threshold as 60 frames. It repeats these raw numbers instead of using the values the game already defines. If the input layout or the hold time changes, these places will quietly drift out of sync. They should read the shared definitions.

In this AI controller, the attack queue's output is tested against the literal 4UL to count held attack frames. CanUseSpecialMove compares attackChargeCount against a bare 60. Other controllers and the tutorial logic repeat the same literals for the same meanings. So nothing ties the AI's idea of "attack" or "one second of holding" to the definitions the fighter and input code actually use. I'll replace them with InputManager.INPUT_ATTACK and Fighter.SPECIAL_ATTACK_HOLD_FRAME rather than adding a local constant, because a local copy would just be another place that could diverge.

Behaviour should be unchanged only if those constants really equal 4 and 60, which I still need to confirm in their definitions. The comparison stays >=. I'll also drop a comment about the BackDash pattern check. A test should pin that the charge counter increments exactly on attack-bit frames and that special moves unlock at the same frame count as before.